Asking for the page that holds a given record (the `pk` argument with `first`) gives the wrong page, or fails, in two cases. The first is when the ordering goes through a linked field, such as a note ordered by its order's total. The second is when a full-text search is involved, with or without an explicit orderby. The row number used to find the record should follow exactly the ordering the paged query uses, so that the returned page actually contains the requested record.

In LinqExtensions, the row-number ordering builds its own member expression for each high-level order item. It walks BuiltPathParts, chaining properties and turning an OrderLinkedInfo into a FirstOrDefault over the linked query, rebound to the outer parameter. That duplicates OrderItemsContainer.GetMember, which the paged ordering and cursor already use. The copy knows nothing about full-text score terms: such an item has no usable path parts, so it builds nothing meaningful and probably falls into the ArgumentException branch. I'd rather not keep two copies drifting apart, so I'll make GetMember internal and call it here. I'll teach GetMember to handle IsFtScore by joining the record to its key records through FtScoreInfo.LambdaExpressionByPrimaryKeys and taking the first score. The invert-sorting step stays where it is, so row numbers match the inverted main query.

That only works if the container has KeyRecords when the row number is computed. FullTextSearchCore needs OrderBy.KeyRecords set from all hits in the score-ordered path. The cursored shortcut that pages straight from the index has to skip RowNumberCursoredConnectionStrategy, because that path has no row number. The offset in the sorted path should be calculated after filter and sorting, so the join with the hits is in place. Tests should cover page-of-record for linked orderings on both paged and cursored connections, for full-text filters alone, and for a full-text filter combined with orderby.